In the `CreateOptions` enum, `HighlightSliverPolygons` has the same value, 4, as `HighlightErrors`. Once the two are combined, neither callers nor the topology code can tell which one was requested. Sliver highlighting needs its own bit so it can be chosen separately from error highlighting, and a test should guard this.

Right now `CreateOptions` gives `HighlightSliverPolygons` the value 4, which is the same as `HighlightErrors`. A doc comment even says the two cannot be told apart once combined. Any `HasFlag` check for sliver highlighting is therefore true whenever errors are highlighted, and the reverse holds too. The known values run 2, 4 and 8 (`IgnoreIncompleteArea`, `HighlightErrors`, `UsePersistentMarkers`), so 16 is the next power of two that is free. I'll move `HighlightSliverPolygons` to 16 and drop the warning comment, because it no longer applies. I'm not reusing a lower value or renumbering the other members, since that would change values callers may already rely on.

A value that changes can break stored or serialized option values and any code that compared against 4. Those uses still need a look across the project. The test in `TopologyTests` should check that a mask combining `HighlightErrors` with `StopAtMultipleCentroid` does not report `HighlightSliverPolygons`, which would have caught the overlap.